In the reception scene, the candidate Jordan looks up when the player enters, but then the courier walks straight over and the parcel handoff begins. Jordan never speaks. The candidate should greet the player first, and the rest of the scene should wait until that greeting conversation has ended. Only then should the courier come over and the follow behaviour continue.

The reception chain currently runs Jordan's spawn, then a GameActionLookAtPlayer step ("Candidate Looks Up"). After that it moves straight into "Courier Comes Over", which is a GameActionMoveCharacter to (10, 0, -12) driven by the courier spawner. Nothing in the chain has Jordan talk. The fix is to add a GameActionStartConversation step, pointed at the candidate spawner through characterToSpeakToSpawner, between the look-up and the courier move. The chain runs its actions in sequence, and the conversation action probably only completes when the dialogue closes, so the courier holds back until the player clicks through. That is easier than adding an explicit wait or trigger. I also need to update the comment above the block so it describes the greeting.

The test needs to pin this down. After the look-up, the conversation UI should show Jordan's hello line. While that UI is open, the courier should still be standing at its spawn point. After clicking NEXT, the courier should walk over. The greeting adds time before the follow starts, so Jordan's final idle position shifts, and that expected coordinate has to change. I'll rename the test to describe the new sequence.